The SamoSale bonus service integration has its server address hard-coded into each endpoint. Requests cannot be pointed at a different host, such as a test server, a mirror or a changed domain, without rebuilding the application. The host should be configurable, in the same way as the other external API integrations, while the endpoint paths stay as they are.

Right now SamoSale_api defines five const strings: search, create-client, calculate-payment, prepare-payment and confirm-payment. Each one carries the full absolute URL with the host baked in. The other external integrations get the same treatment: Telegram, CBR, TargetSms, DbVin, Maxbonus, UDS, Olegon, NCT, Max, Vetis and worldtime. They all now read their host from CurrentSettings_v2, so SamoSale should read CurrentSettings_v2.HostSamoSale. A const cannot depend on a runtime setting. I turn each const into a static expression-bodied property that joins the host and the unchanged path. That means the value is read on every access, so a setting changed at runtime takes effect on the next request without a restart. A static readonly field would freeze the value the first time the type is used. API_NAME stays a const because it is only a label.

The property has to exist on CurrentSettings_v2, and its default probably should match the old host so behaviour does not change out of the box. Whether it stores a trailing slash still needs a look, because the paths start with "/" and a stored slash would produce a double slash. A test should check that each endpoint resolves to the host plus the expected path, and that it follows a changed setting.